Save space is only tested in the search tests, where the indexer's watchers are not running. A marked copy that Save space replaces with a hard link may lose its index row. Save space should be checked with live watchers, and every linked copy should keep its row and hash.

Today D8_MoveAndCopySendTheMarkedFilesAndSaveSpaceLinksThem moves and copies the marked files, then answers Yes to Save space. It proves the link by appending to b1.dat and reading "B+" from b2.dat. That shows the link but says nothing about the index. On Mono, replacing a file with a hard link raises the watcher's events in no fixed order. The delete handler skips only a file that exists and is hidden, so a linked copy whose Created event came first still loses its row.

I am changing the delete handler to skip any path that still exists. Save space's coverage moves to the indexer run, where a driver program performs it in its own namespace while the watchers keep running. That test should pin down that each marked copy is linked and keeps its row and hash. Here I rename the test and keep only the move and copy checks.